Extracting a downloaded zip archive breaks on common archives. An empty file comes out as a folder. A file whose folder has no entry of its own in the archive cannot be written. Extraction should reproduce the archive's files and folders faithfully, whatever tool made the archive.

Today ZipUtils.ExtractToDirectory decides between folder and file by entry.Length. A zero-length entry becomes a directory, and only entries longer than zero are extracted with ExtractToFile. Two things go wrong. An empty file turns into a folder. And when an archive lists "sub/x.txt" without a separate "sub/" entry, nothing creates "sub", so ExtractToFile probably fails on the missing path. The archive's own marker is more reliable: an entry whose Name is empty ends in a slash and is a folder. For everything else I make sure Path.GetDirectoryName(str) exists before extracting, so the file goes into place whatever its size. The existing check that keeps paths inside extractPath stays as it is.

The resource extraction code in the other utils file is worth fixing alongside. It stops reading lines at the first blank line, never disposes the resource stream, and calls Directory.Delete on a temp folder that may still hold files. That call throws on a non-empty folder, so it needs to delete recursively.

For the test, I build an in-memory archive that contains only "sub/x.txt", extract it under TestSetup.DataHome, and assert that the file's content reads back as "x".